The draw-tracking callbacks for the scene view can throw a NullReferenceException when a draw begins or completes after the SceneView has been garbage collected or is not the expected type. They should quietly do nothing in that case instead of crashing the app.

Right now `draw_begin` and `draw_complete` in the `ITrackDrawingCallback` implementation take `m_viewBaseRef.Target`, cast it with `as SceneView`, and call `SetDrawStatus` on the result straight away. `m_viewBaseRef` is probably a weak reference, so its `Target` can be null once the view has been collected. The `as` cast also yields null if the target is not a `SceneView`. Either way, the call dereferences null. Native drawing can still fire these callbacks after the view is gone, so this is a realistic crash.

I'll read the target into a local once, test it for null, and only then set `DrawStatus.InProgress` or `DrawStatus.Done`. Reading it once matters, because a second read of `Target` could differ after a collection. I'd rather skip silently than throw, since a dead view has no status to update. A test should release the view, force a GC, invoke both callbacks, and assert that nothing throws.